When extracting an Xbox ISO that has no default.xbe (homebrew, for example), the "Extract to" box should still offer the image's file name as the folder name. It should work the same as with GetXbe off. Today this case falls through, and nothing in the tests covers which name is offered.

In Form1, ExtractIso and the matching extract path next to it fall back to the file name only when gameFolder equals "". When the image has no default.xbe to read a title from, gameFolder is probably null, so the fallback is skipped. Checking with string.IsNullOrEmpty in both places covers null and empty alike, and it is simpler than making every caller return "".

To pin this down, I want a Form1 test that reads the name put in the frmInput box and then cancels. It should cover three cases: an image with an xbe and GetXbe "1" gives the title with ':' turned into a space; the same image with GetXbe "0" gives "game"; and an image with no xbe gives "Homebrew". XisoTests already builds a game folder and an image and knows the 40-character Title. Rather than copy that setup, I am making Title, NewGameFolder and NewImage internal so the Form1 tests can reuse them.